The private helper that normalizes the OAuth redirect URI in the ANAF OAuth code is named with a typo ("Empy" instead of "Empty"). The misspelling makes the code harder to read and search. The helper should have a correctly spelled name, with no change to how the authorize and token requests are built.

The helper FixEmpyUri takes the callback value cBk and returns a redirect URI. When the input is not null or empty it takes one branch, and I assume it supplies a fallback otherwise. Its result is passed through HttpUtility.UrlEncode as the redirect_uri parameter in two places: the form body sent to the token endpoint along with code, client_id and client_secret, and the query string of the GET to the authorize endpoint. The only problem is the misspelled name. Anyone looking for "Empty" won't find it, and the name looks careless next to the rest of the code.

I'm renaming the method to FixEmptyUri and updating both call sites in the same edit. The method is private, so no other class should reference it, though a quick project-wide search for the old name is still worth doing. The method body stays as it is, so the encoded redirect_uri should be identical to before. No new test is needed beyond confirming that the project compiles and that any existing behavior checks for the redirect_uri value still pass.